The code names the database provider values inconsistently: SqlServer here, SQLServer and ORACLE elsewhere. Every provider check should use one consistent naming for the SQL Server and Oracle values, so the code stays coherent and the dbo/PRIME schema choice keeps working as before.

In this mapping code, schema resolution compares PSC.PSConnection.Provider against PSC.PSProvider.SqlServer in two places. One is when no schema is given. The other is when the aux value trims to "dbo" or is empty. In both, SQL Server gets "dbo" and any other provider gets "PRIME". Other files spell the same values as SQLServer and ORACLE. I am settling the enum on Sql and Oracle, so every reference has to follow. I could keep the old spellings as aliases in the enum, but that hides the inconsistency rather than removing it, so I update the call sites instead.

The logic itself stays the same. Only the member names change. Remaining references across the project still need a sweep, and an Enums using directive elsewhere probably becomes unnecessary. A test should pin down the schema results. With SQL Server, an empty schema and "dbo" should both resolve to "dbo". With Oracle, both should resolve to "PRIME".